Players can be put on a team, and the team has its own chat channel, but there is no way to build a party from the menu. A player cannot start a party, another client's player cannot join it by entering the leader's id, and the members' rosters are never kept in step with each other. We want one player to create a party and others to join it by the leader's id. Every member should then hold the same roster, a member who leaves should drop off it, and members should follow their leader into its room. This matters because team fast match depends on a real team roster.

Today ChatHandler subscribes room channels and team channels when a room is joined. On a room channel it only understands "#Message|name|id|team|text", which makes that player's human speak. Nothing handles traffic on the team's channel, and the party menu can only leave a team. The team channel is the natural carrier, since every member is already on it and no room is needed. So I'll add a public SubscribeTeamChannel that reuses the existing Subscribe with PlayerInformation.MyTeamChannel. The party menu can call it both on creating a party and on joining one, before any room exists. Incoming messages on MyTeamChannel are dispatched on the first '|' field. "#Join|id|name" matters only to the leader (TeamInfosManager.IsLeader with my network id). The leader adds the player and publishes "#Team|" plus GetTeammateInfoListToString. The leader stays the single authority, so I don't need to merge competing rosters.

"#Team" carries a roster that itself contains '|' and ',', so I must take the raw message after the "#Team|" prefix rather than parts[1]. That full string goes to SyncTeamPlayerList. The leader also receives its own echo, which should be harmless if syncing is idempotent; that still needs a check. For "#Leave|id" I skip my own id, because the leaving client is already resetting its team in LeaveParty. The menu side needs CreateParty, JoinParty (which publishes "#Join") and a "#Leave" send before unsubscribing. Tests should pin down that after a join both sides hold the identical roster string and the member sees the "#Join" and "#Team" lines.